When the underlying list reorders, a view-model row list reports each moved row to bound controls in a way they misread. A control that follows the notices ends up with duplicated or misplaced rows, so its contents no longer match the real row order. A moved row should reach a bound list exactly once, in its new position.

In the final pass that moves reused rows into place, working from the end backwards, the code takes each row out of m_ItemList at its old index and inserts it at the new one. It then raises a single Add notice that carries i as the new index and oldi as a second index argument. A consumer that handles Add by inserting at NewStartingIndex never removes the row from its old slot, so it keeps a duplicate. I could report a Move instead. But a Remove at oldi followed by an Add at i, both with -1 for the other index, mirrors the two operations already done on m_ItemList. Each notice is then correct against the list state at the moment it is raised, even when other rows have already shifted. The comment describing the pass needs to say the same thing.

The test should mimic a plain bound control: on OldItems, remove at OldStartingIndex; on NewItems, insert at NewStartingIndex. It moves the last of John's buildings to the front and runs DisplayQueue.DisplayAll. It then asserts both the expected address order and that the mirrored list equals the row list.